The RB10 manager no longer builds against the shared FTDI_Handler exit codes. Every send path checks the link's write result against a member that the handler's exit-code enum does not use. It also imports a serial-port-manager namespace that the relay-board project no longer relies on. The manager must compile again. A write should count as successful exactly when the active link, the FTDI D2XX driver or the board's virtual COM port, reports the handler's success code. Any other result should still fail the command and be reported through LastError.

Each command-sending method in the manager builds an outgoing packet and converts PacketData to bytes with Encoding.ASCII. It hands those bytes to _rb10communication.Write and then compares the returned FTDI_CommExitCodes value against FTDI_CommExitCodes.Ok. Any other value sets LastError to "FTDI error: " followed by the code's name, and the method returns false. The same block appears in roughly a dozen methods that differ only in the packet they send.

The problem is a naming mismatch. The COM-port link is being changed to return FTDI_CommExitCodes.SUCCESS and ERR_WRITE in place of FT_OK and FT_DATASEND_ERROR. The new D2XX link already tests its own reads against SUCCESS. Both links are meant to sit behind one communication interface whose Write returns the handler's enum. So the manager has to compare against SUCCESS. Comparing against Ok will either fail to compile or, if some such member were kept, misreport every good write as an error.

The smallest fix is to change the comparison in each of those methods and leave the surrounding logic as it is. I could add an Ok alias to the enum, but that splits one meaning across two names in a library both links depend on. I also considered folding the repeated write-and-check into one private helper. It would remove the duplication, but it widens a change whose only purpose is to line the manager up with the handler's codes. For the same reason I drop the unused using of RelaysBoard_Control.SerialPortManager. That namespace probably no longer exists now that the COM-port code lives under RB10_Comm, so keeping the import would break the build.

On behaviour: the check stays a plain inequality against the success code, so every non-success value still counts as a failure. The LastError text is built from retcode.ToString(), which means it will now show names such as ERR_WRITE where it used to show FT_DATASEND_ERROR. Anyone matching on that text needs to know. The ASCII encoding of PacketData, with characters outside ASCII sent as '?', is not affected.

Other things still need a look. The declared type of _rb10communication probably has to become the shared link interface so that both the D2XX and the COM-port link can be assigned to it. Any place in the manager or the UI that still uses ConnectionState.Disconected has to follow the rename to Disconnected. Any other caller that tests Write results against the old names needs the same update.

A test should use a fake link whose Write returns a chosen code. With SUCCESS, a send method should return true and leave LastError unchanged. With ERR_WRITE, it should return false and set LastError to "FTDI error: ERR_WRITE". Running the same send path once against each of the two real link types, where hardware is available, would confirm that both report success the same way.